The menu setup code that builds the platform, interface, support and clear-system menu items wraps each `Tag` value in a cast to `CommandId`, even though the value is already a `CommandId` member. The cast adds noise, hides the intended type, and triggers redundant-cast hints from the compiler and analyzers. I want these menu item initializers to read plainly while each item keeps the same tag, tooltip and command as today. This is part of a wider tidy-up of needless casts across the GUI project, so the code is easier to read and review.

The menu construction code creates several `MenuItem` objects: refreshPlatformsMenuItem, registerMenuItem, manageRecentMenuItem, refreshIFConnectionsMenuItem, createSupportInfoMenuItem and clearSystemMenuItem. Each one sets `Tag` to a `CommandId` member wrapped in `(CommandId)`. The operand is already of type `CommandId`, so the cast converts nothing. `Tag` is an object property, and the value is boxed as a `CommandId` whether or not the cast is written. Dropping it cannot change what ends up in `Tag`.

The tooltip line next to each tag is different. It calls `GetToolTipText((int)CommandId.X)`, and that cast does real work, converting the enum to an int, probably because the method takes an int. I leave those casts alone. Removing them would be a different and likely breaking change, and if I changed `GetToolTipText` to take `CommandId` I would also have to look at every other caller. That is outside this cleanup. The `Command` assignments and the item names stay as they are.

Because the boxed type and value stay the same, any code that reads the tag back, probably by unboxing to `CommandId` or comparing against a member, behaves exactly as before. The same reasoning applies to the matching cleanups elsewhere. The double cast around the `RoutedUICommand` conversion goes, and so does the explicit `BaseMessage` upcast on `UniversalError` before `Submit`. The `as System.Windows.Forms.Control` on `NavigatorContainer` is also dropped. That last one compiles only if `NavigatorContainer` is already typed as a WinForms `Control`. In that case the `as` produced null only when `NavigatorContainer` itself was null, and the nearby comment about the host child becoming null deserves a second look to see whether it still describes real behavior.

Tests do not need new logic. A test should confirm that each of these menu items carries the expected `CommandId` in its `Tag`, with the expected tooltip text and command. The build should also come out free of redundant-cast warnings in this area.